The ViewModel form classes (MailFriends, Radar, Questinfo, BlackMarket, SelectAvatar, and others) have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and causes needless coupling between layers. Strip the unused imports without changing behaviour.

The MailFriends form file imports several namespaces it probably no longer touches. These include battle reports, vision algorithms, location, tile map data, static common types, battle template parsers, and popup confirms. They are likely leftovers from code that was moved or deleted. Other form files have the same leftovers, such as Wallet, Profiles, ManagerServer, Localization and Popups.Utility. In each file I keep the directives whose types are actually used, like Messages.Data, Popups, and Forms.MailDialog here. The rest go.

I'm doing this by hand, one file at a time, rather than adding a blanket rule. The risk is extension methods or attribute types that the IDE may not flag as used, so removing those would break the build. The test is simply that the project compiles cleanly afterward with no new missing-type errors. Each file's namespace and logic must stay untouched.